The frame-parsing code in the METC class carries small bits of clutter. One declaration ends in a doubled semicolon. The loops that build the class ID, model name and history strings from received bytes wrap each byte in extra casts and a ToString call. The monitor's history read has the same stray semicolon. Clean these up so the parsing is easier to read and review, while every parsed value stays exactly as it is now.

In the receive handler, the MachineID branch declares `mid` with a trailing `; ;`. That is an empty statement and does nothing. The ClassID, ModelName and History branches each fill a string by looping over a byte range: bytes 2..5 for `classID`, 2..9 for `modelName`, and 2..47 for `hist`. Each byte goes through `((char)(bytestr[i])).ToString()` before it is appended. In C#, `string += char` already appends that character, so the ToString call and the extra parentheses only add noise. Writing `(char)bytestr[i]` gives the same string. Every byte is still widened to the char with the same code, the loop bounds stay as they are, and so do the fixed offsets that the `hist.Substring` calls depend on. I could rewrite these loops with an encoding or a char-array conversion. I don't want to, because an ASCII or Encoding-based decode might map bytes above 0x7F differently from a plain cast. A cleanup should not touch behaviour.

The other file has `metc.ReadHistory(); ;` in the monitor's HistAvail case, the same stray empty statement, so I tidy it at the same time. Nothing else needs to change. A test should feed known ClassID, ModelName and History frames, including a byte above 0x7F. It should check that `classID`, `modelName` and the HistoryData fields (gate groups and numbers, and the rest) come out identical to what the current code produces.